A few spots in the main scene code carry casts that add noise without, as far as I can tell, changing anything: the check that swaps in "你" for the player in random-event text, and the two tween completion handlers that hide a GameObject. I want these read plainly, with behaviour unchanged: the event text still names the player correctly, and the panels still deactivate when their tweens finish.

In the random-event text, fer1 and fer2 are compared to DataCache.playerData.mySelfData after both sides are cast to object, so the comparison is by reference. The comment above says this is intended. If the data type does not overload != (probably the case), the plain comparison is already by reference and the casts do nothing. I still need to check that type for an operator overload before I drop them. An overload that compared by id would quietly change which entry becomes "你". The $N/$n replacement and colour tags stay as they are.

In tweenPositionEnd and the inline OnComplete lambda in the item panel sequence, e.parms is cast to object[] before indexing. That only makes sense as a leftover if TweenEvent.parms is already an object array. HOTween's parms is probably declared that way, so indexing it directly is the same thing. The first element is still the GameObject passed to OnComplete, here randomEventsPanel, and the `as GameObject` conversion stays. Nothing else should need to change. A check should confirm that event text still shows "你" for the player and the kind name for others, and that both panels end up inactive after their tweens complete.